When an item is dragged straight from one storage area onto an adjacent one, the first area never learns that the item has left it. If the item is dropped over an area that refuses it, the item should go back to where it came from and the first area's stock should reflect that correctly.

In DragAndDropController, when the raycast under the cursor moves straight from one interactable collider to another, the code calls m_CurrentDroppable.OnEnterDrop on the new collider and updates m_lastInteractableRayCasted. It never tells the droppable that it has left the previous collider. Exit handling probably only runs when the cursor passes over empty space, so a direct hop between two areas leaves the first store's enter state stale. The fix is to call OnExitDrop with the old collider just before OnEnterDrop with the new one. That mirrors the normal leave-then-enter sequence and keeps the change local, instead of adding special-case bookkeeping in each store.

A test should pin down the worst case. After Play and PassDay, drag wood across the Hangar and release it over the Lodgment, which refuses wood. The item should end up parented back under DebugDispatcher, and the HUD wood stock should read "0". It still needs a look whether any OnExitDrop implementation has side effects that assume the cursor is over nothing.